On the tour map, the DX2 and DX3 switches change the selected series even when that tour has not been unlocked, and nothing tells the player it is locked. The map's parallel/extra switch does show a lock dialog, but for the wrong tour (1 instead of the DX1 extra tour, 5). The common menu already handles locked tours correctly. All three entry points should behave the same way: show the lock dialog for the right tour, with its unlock button leading to the shop.

Right now `TourSelectButton.Select` passes any series straight to `OnSelect`, so tapping DX2 or DX3 switches the map to a tour the player doesn't own. The fix belongs in `Select` itself, before `OnSelect` fires. If series 2 fails `TutorialDialog.EnableDX2Tour()` or series 3 fails `EnableDX3Tour()`, I call `TourLockDialog.Create(series, null)` and return. The series stays where it was, and `OnSelect` listeners never see a locked tour. Series 1 gets no check. I'm aiming to match the common menu's lock handling, but I still need to confirm that it uses these same predicates. In `SceneTourMap`, the else branch of the parallel/extra handler creates the dialog with id 1. That id should be 5, the DX1 extra tour.

The existing common-menu test should grow to cover all three paths. After `OnDX2Click_FromNGUI`, `MainGame.series` must still be 1. `OnParallelClick_FromNGUI` should open a dialog, and so should `OnTourDx2Click_FromNGUI`. That leaves exactly three `TourLockDialog` instances and no logged exceptions. The unlock button on one of them must then still reach SceneShop.